The special-results material items, such as material assignments, wrap a solution item but are a separate type from the program's own OblaLio.ApolloSolutionItem. Code that expects the program's solution item cannot take them directly. They should be real program solution items over the same wrapper, and keep their existing equality, hashing and null-item behaviour.

Today the Materials ApolloSolutionItem only implements IApolloSolutionItem. It keeps the wrapped SolutionItemWrapper in a protected field that subclasses such as ApolloMaterialAssignment set in their constructors, and equality and hashing go through that wrapped item. I want it to derive from the program-level OblaLio.ApolloSolutionItem instead. Because the local class has the same simple name inside a nested OblaLio namespace, the base type has to be written with its namespace or the class would resolve to itself. The program base takes the wrapper in its constructor, so I add a protected constructor that passes it on. ApolloMaterialAssignment then chains to base with its wrapper and still fills the local field. Any other subclass probably needs the same chaining, and that still needs a look.

The local alias for ApolloSolutionDefinitionManaged goes away here and in sibling files. The name probably resolves through the OblaLio namespace now, and I should confirm that before relying on it. One edge case is whether the base's equality or null check disagrees with the local one. A test should check that two wrappers over one item compare equal, hash the same and can be assigned to the program type, and that a null item still throws.